The daily mode button records and checks menu index 5. That index probably also belongs to another menu screen, so opening daily mode can be blocked or confused with that screen. Daily mode should have its own index, 6, so its guard and menu state stay distinct.

Today `TaskOnClick` in `DailyModeButton` returns early when `StaticDatagame.IsFinishTouch` is false or when `GuiMenuController.CurrentIndex` is already 5. After that it restarts `DotAnim`, hides `CanvasMainBackground`, shows `Arena`, and sets `CurrentIndex` to 5. My reading is that 5 is shared with another screen, which would cause two problems: the click would be ignored while that screen is current, and any code that branches on `CurrentIndex` would mistake daily mode for it. I still need to confirm which screen owns 5 and check that nothing else already uses 6.

The fix is to move daily mode to 6 everywhere in this handler: the early-return check, the final assignment, and the summary comment. Changing only one of them would let the guard and the stored state disagree. The existing comment says the call after it receives the previous index. So the `CurrentIndex` write has to stay at the end, after that call, and I keep it there.

Any code elsewhere that compares against 5 to mean daily mode probably needs the same update, and I should search for it. A test should check three things. Clicking from the screen that owns 5 now opens the arena. A second click while daily mode is current does nothing. The index stored afterwards is 6.